Across the codebase, types are written with redundant namespace qualifiers (such as Graphics.FX and Graphics.BloodSplatter), there are needless casts, and constants appear as arithmetic or long decimals. This clutters the code and hides intent, so it should be tidied with no change in behavior.

In this constructor the fire effect and the seven blood splatters are created with namespace-qualified names, Graphics.FX and Graphics.BloodSplatter. The splatter scale is the literal 0.7692308f, which says nothing about where it comes from. I plan to drop the Graphics. prefix. That only compiles if the file already imports the Graphics namespace, or if I add that import, so I need to check the using directives. I also need to make sure no other FX or BloodSplatter type in scope would make the short names ambiguous. For the scale I'll write 10f / 13f, which is probably the ratio the decimal was taken from. It is computed at compile time and rounds to the same float, so rendering stays the same.

The same cleanup goes through other files in this pass: redundant namespace qualifiers, the (int) casts on integer division, and 1.0 - 0.1 written as 0.9. The leading 0* on the fire rotation I'm leaving alone for now. No behavior should change, so a build plus a quick look at the effect is enough to confirm it.